The asynchronous proxy wrappers for the WPAN analyzer remote-control interface, and the similar analyzer proxies, are cluttered with redundant casts. Every public begin_ overload spells out a full Dictionary<string, string> cast on its context argument, or on a literal null, before it forwards to the internal overload. The result is hard to read and hard to compare across operations. The wrappers should forward their arguments plainly, with no change in behaviour: the same context handling, the same callback and cookie flow, and the same asynchronous mode.

Each operation on the proxy, such as GetAvailableProtocolLayers, SelectProtocolLayer, the GetOverview* family and GetOverviewItemXmlReport, has three public begin_ overloads. The first takes an Ice.OptionalContext that defaults to default(Ice.OptionalContext). The second takes only a callback and a cookie. The third takes a context, a callback and a cookie. All three forward to a longer overload that takes the operation's own parameters, a dictionary context, a callback, a cookie and a trailing bool for synchronous, which is always false. Today each forwarding call casts its context argument, or a bare null, to global::System.Collections.Generic.Dictionary<string, string>. The comments in these wrappers already describe the OptionalContext as converting to a null dictionary, so the cast adds nothing to what the reader is told.

The casts are noise. The forwarding target is the only overload of each name that takes the trailing bool, so its arity alone separates it from the public overloads. A null literal in the context position can only bind to the dictionary parameter there. An OptionalContext in that position should bind through the type's own conversion to the dictionary. I want to confirm that this conversion is implicit and not only explicit. If it is explicit only, dropping the cast breaks the build. The other proxies that get the same treatment rely on the same conversion, so the check covers them too.

The overload concern I care about most is recursion. If any forwarding call could bind back to a public overload, the wrapper would call itself forever. That cannot happen here. None of the public overloads accepts a fourth bool after the cookie, and none takes the operation's parameters plus four more arguments. The call with the extra false therefore always lands on the internal overload. A null in the context slot of a call that also carries the bool has no other candidate. For the operations that take arguments, such as protocolLayerName, query, itemHandle or itemHandles, the count grows by one and the same reasoning holds.

I could instead keep one cast form and just shorten it, for example by adding a using alias. That still leaves a conversion spelled out at every call site, and the call sites would still read differently from the simpler forms elsewhere. Passing the arguments straight through gives the simplest and most uniform text. I leave the comments as they are where they describe behaviour. Comments that explain what the cast does, such as a note that an explicit cast on null picks the dictionary overload, need to go or be reworded in the other proxy files, because they would no longer match the code.

The same cleanup belongs in the other generated proxies for the analyzer interfaces, including the forms that cast default(Ice.OptionalContext). The servant dispatch helpers also cast obj to its operations interface before calling the implementation. There obj probably already has that static type, so those casts can go too. Each one still needs a check that the parameter type makes the call bind to the same member.

A test should pin down that behaviour is unchanged. Calling a begin_ overload without a context should send the proxy's own default context. Passing an explicit context should send exactly those entries, and an explicit empty dictionary should still send none. The callback and cookie given to the callback-and-cookie overload should reach completion unchanged. Each call should stay asynchronous. A compile-level check that every forwarding call binds to the internal overload, with no warning about an ambiguous or recursive call, guards against the recursion risk.